The POS client's web service proxy only exposes HelloWorld. The client has no way to call the service's SetReceiveData and SetPosUserLog operations asynchronously. The service offers both, so the client should be able to send received data and user log entries without blocking the UI.

The proxy in the POS.POSWebService namespace follows the generated System.Web.Services event-based async pattern. HelloWorld already has its HelloWorldCompletedEventHandler delegate, with completion args declared in a later part of the namespace. The reference has no delegates for SetReceiveData and SetPosUserLog, so those operations are missing. The clean fix is to refresh the web reference so the generated code stays consistent with itself, rather than hand-writing separate HTTP calls.

Each new operation needs a completed-event delegate matching the HelloWorld one, carrying the same GeneratedCodeAttribute version 4.8.9032.0. Each delegate depends on a SetReceiveDataCompletedEventArgs or SetPosUserLogCompletedEventArgs class, and those still need a look. So do the proxy methods, the Async variants, the Completed events and probably the Reference.map/WSDL files. A test should call each async method against the service and check that its Completed event fires with the expected result.